Several test classes each read the single e-mail a service run sends in their own way. One of them joins quoted-printable soft line breaks and the others don't, so assertions on long lines can fail depending on which file they live in. Make reading "the one mail" consistent and shared across all the tests.

Today ServiceRun exposes only MailFolder for the mail. The report tests keep a private static Mail(ServiceRun) helper. It reads the single .eml in that folder and strips the "=\r\n" soft breaks that quoted-printable inserts into long lines. The licence-expiry test and the block-notification test instead call File.ReadAllText on the single file directly, without joining the lines. Any assertion in those two on text that gets wrapped would be fragile. The subject and short headers pass today only because they fit on one line.

I'll move the helper onto ServiceRun as a Mail property next to MailFolder, which needs System.Linq for Single(). Every caller then becomes run.Mail and the private helper goes away. A property suits it, since it reads state the run owns, much like the existing run.Log. Single() still throws if zero or several mails exist, which is wanted, so the notification test keeps its Until wait for an .eml first. The existing assertions pin the behaviour. The mails should still be found, and long report lines should match whole.